When a skill fires an auto-targeting projectile, such as a rocket, the player should turn to face the closest enemy, and the projectile should leave from the gun's muzzle rather than from some other point. It should then fly straight toward that enemy at its configured speed. Today this behaviour has no test covering it. The wanted outcome is that aimed items visibly come out of the weapon and head for their target.

The existing tests in this class already cover spawned shots hitting enemies and damage being applied, for example a trigger hit bringing an enemy's health to 90. None of them checks where an auto-targeted item starts or which way it faces. I want a test that sets up the whole path. It uses an item prefab with `PlayerSpawned.autoTargeting` on and a `LinearMovementHandler` at speed 6. It registers an assault rifle spec with range 10 in the "Weapons" inspector config. It gives the player a `ShootingHandler` whose `bulletSpawn` is the "Spine_03" child raised one unit, and it places an enemy diagonally at (-6, 0, 6) from the player, which falls inside that range. After I activate the first skill slot and run three frames, the player's forward should be within one degree of the direction to the enemy. The spawned item should sit within 0.2 of the muzzle position plus one unit along that direction.

Measuring the item against a point offset from the muzzle, not against the player's position, pins down that the spawn point is the gun and that the item has started moving along the aimed direction. For the movement check I record the distance to the enemy and then run 30 more frames. I expect the gap to shrink by about 3, with one decimal place of tolerance, so any stepping noise does not make the test flaky. Whether the current spawn and turning code already passes this still needs a look when I run it.